When staff deny or schedule an appointment for an expediente consultation, the notification email goes to whatever address the form submits, not to the address stored on the person's request. Editing the form field therefore sends the acuse or the denial to someone else. Names are also put into the email's HTML as-is, so a name like "Persona & Hijos" renders wrong. The action also reports success even when the email could not be sent. The email should go to the requester's stored address and show the name correctly, and the response should say whether sending worked.

Both actions in this controller build an HTML message and then call EnviarEmail with cita.Correo. In the denial path, cita.Correo is what the request posts: the test sends a "Correo" field to /Archivo/NegarCita. The scheduling path does the same. Each action also has crit, which appears to be the stored request, and the denial greeting already uses crit.Nombre. So the recipient comes from the form while the request itself holds the real address. I will send to crit.Correo in both places and add a short comment saying why. I am keeping the name source as it is: the denial uses crit.Nombre and the scheduling acuse uses cita.Nombre. I only change the recipient, and I need to confirm that crit is loaded before that point in the scheduling action.

The names go into the HTML by plain string concatenation. I will wrap them in WebUtility.HtmlEncode, so an ampersand comes out as &amp; and no markup leaks through. The date and the hora values are formatted or come from a lookup, so I leave them alone. The return value of EnviarEmail is currently thrown away and res.Correcto is hard-coded to true. Since EnviarEmail returns a Resultado, I will copy its Correcto and Mensaje into res so the caller sees a real failure instead of a false success. The surrounding catch still handles exceptions as before.

The tests should pin down three things. First, the mail is delivered to the stored address even when the form posts a different one; the tests can post "otra" plus the address and look for X-RcptTo with the original. Second, a name containing "&" appears as "&amp;" inside the greeting heading. Third, the response still reports Correcto when sending succeeds. For the reschedule test I will use a unique address per run, so the mail lookup cannot pick up a message left by an earlier run.